After the install wizard refuses a package as already installed, it greys out the Install button. If the user then goes back and picks a different package that is not installed, the button stays disabled, so that package cannot be installed without restarting the program. Install should be available again for it.

When the wizard reaches the installation page for a package that is already installed, it shows "THIS PACKAGE IS ALREADY INSTALLED. PLEASE UNINSTALL IT FIRST" and disables `install`. In the other branch, for a package that is not installed, it only resets `CurrentInstallingFile` to black with empty text and focuses `install`. It never turns the button back on. So once one blocked package has been seen, the disabled state carries over to every later package in the same session.

I will set `install.Enabled = true` in that not-installed branch. That branch is where the page decides the button's state, so the button matches the current package whichever route led there. I could reset it in the Previous handlers or when a new file is typed, but that would spread the logic and miss other ways back to this page. I will extend the existing wizard test to go back with `PreviousiInstallationClick` and `PreviousIChooseDirectoryClick`, choose a new Extra.rpk, step forward again, and assert that `install` is enabled. I will rename the test to say the next package is not blocked.